The diagnostics tool's tabs for the file-system-watcher page (and the configuration, diagnosis and subject-mapping pages) do not show a proper title. Each page should carry the short German word the tool's texts use for it, "Überwachung" for the watcher page, so users can tell the tabs apart at a glance.

Today FileSystemWatcherView is a plain UserControl marked with the SmartPart attribute. It tells the workspace nothing about how it wants to be presented, so the tab it lands on gets no meaningful caption. The framework's usual route for that is ISmartPartInfoProvider: the workspace asks the smart part for a WindowSmartPartInfo and takes its Title. I'll have the view implement that interface and hand the work to a SmartPartInfoProvider field holding one WindowSmartPartInfo titled "Überwachung". That is simpler than subclassing, or setting the title from the caller when the part is shown, and it keeps the title with the view it belongs to. The new using for Torderel.Framework.Windows.Forms is what brings WindowSmartPartInfo in. A short doc comment ties the word to the tool's text key PeldeRel.Pea.Diag.FileSystemWatcher_Text.

DdaConfigView, DiagnosticView and SubjectMappingView get the same treatment with their own words. Separately, the window's Load handler now shows the result view and then selects index 0, so the tab strip opens at the first tabs. That is probably needed because more titled tabs make the strip wider. A test should show the view and check that the tab text reads "Überwachung". It should also check that asking for an info type other than WindowSmartPartInfo does not break anything.